The score view no longer builds against the core model. Its selection-highlight and swing-feel drawing code still uses older names for the voice and swing-feel enum members, and those members no longer match the model's Voice and SwingFeelKind types. Other app code, such as the new-score dialog and the note editor, also needs to follow the same naming. I want the score view to compile again and keep its current behaviour. With no edit cursor, the first voice should be treated as active. Straight feel should show no swing marking. Each of the four swing kinds should keep its own glyphs.

This part of ScoreView does two jobs. The first is the selection highlight. When there is no EditCursor it falls back to a default voice, spelled Voice.First. The second is the swing-feel header next to the tempo marking. It is skipped when the score's SwingFeel equals a "None" member. It draws "(pair = pair)" using Bravura glyphs, and the right-hand pair is picked by a switch over SwingFeelKind.DottedTriplet, Dotted, Triplet, TripletDotted and None. Those spellings do not line up with the model's enums. The new-score dialog already builds its options from SwingFeelKind.Straight. Across the score view's partial files the same default voice is written three ways: First, V1 and One. The cause is plain drift in member names, not a logic bug, so the fix is to rename, not to rework anything.

For Voice, the names to use are Melody, Bass and Other, which are what the note editor's dynamics loop and its stem-direction checks will use. "No cursor" means Melody here and in the sibling ScoreView partials that currently say V1 and One. For swing feel, the header guard has to compare against Straight. I could invert the test or match on a set of swing kinds, but the guard's intent is simply "anything but straight", so a direct swap keeps the semantics exact.

The switch needs the most care, because the mapping follows glyphs, not old names. The old DottedTriplet and Dotted cases draw the eighth-swing pair with "\ueca5"/"\ueca7". Those cases become SwingTriplet and SwingDotted. The old Triplet and TripletDotted cases use "\ueca7"/"\ue1d9", the sixteenth form. They become SixteenthSwingTriplet and SixteenthSwingDotted. The rightIsTriplet flag picks the left-hand glyph, and it must name the same two sixteenth kinds. Otherwise the left pair would show "\ueca7" while the right pair used "\ue1d9", giving a mismatched equation. The name rightIsTriplet does not describe this well, but renaming it is outside this job. The None arm of the switch becomes Straight with its body unchanged, and unknown kinds still fall through to `_ => x`, which draws nothing on the right.

Other code has to move in step. The NewScoreDialog options list needs the new swing names, and its existing localisation keys are kept. The NoteEditor's stem-direction guards and voice loop need Melody/Bass/Other. Another ScoreView partial has a now-unused Core.Layout using that can go. Anything else that still references the old members, such as persistence or file import, needs a look. It is probably caught by the compiler, but string-based serialisation of enum names would not be, so I want to check whether saved scores store these names as text.

Tests should check the following. A Straight score produces no swing header. Each of the four swing kinds draws the left and right glyph pairs described above, and the two sixteenth kinds use the sixteenth glyph on the left. The highlight and voice-dimming paths treat Melody as active when EditCursor is null. Round-tripping a score with each SwingFeelKind should keep the value unchanged.